The control factory and dialog helpers in this library are hard to read because their names say the wrong thing. Every factory method calls the control it builds `key`, whether it is a label, text box, button, toggle or group box. The split item list is called `videoIds`. The dialog's horizontal offset is called `Y`. A variable named `cancelButton` actually holds whichever button is placed first. The modeless `Show` takes an unexplained `bool b`. I'd like these names to describe what they hold, with behaviour left exactly as it is, so the next person reading the layout code isn't misled.

Each factory method (newLabel, newTextBox, newButton, newCheckRadio, CreateChks) builds its control in a local named `key`. It sets font, name, theme and tab index, assigns a size and returns the control; all but CreateChks also set a location and measure text with getSize. The name `key` has nothing to do with any of this, and it is confusing next to code that really does iterate dictionary keys. I'll name each local after its type: `label`, `textBox`, `button`, `toggle`, `groupBox`. The one constraint is collisions. newCheckRadio and CreateChks both already take a parameter called `label`, so those two cannot use `label` for the local, and that is why they get `toggle` and `groupBox`. newLabel's parameter is `Text`, which leaves `label` free there.

In CreateChks, `items.Split(';')` lands in `videoIds`, a name that seems unrelated to this code. What the array holds is the text for each toggle, so `itemTexts` is accurate. The comment about Split keeping empty pieces still applies unchanged.

In GetInput, `Y` starts at 15 and grows by 42 when an icon is shown, and it is then used as the `Left` of both the icon and lblPrompt. It is an x coordinate, so calling it `Y` invites someone to add it to a Top. `promptLeft` says what it ends up being. The larger issue is `cancelButton`. The loop stores the first Button it meets in CtrlCol. The layout comment says each button sits just left of the previous right edge, so the first one is probably the rightmost, and ClientSize is sized from its Right and Bottom. The real Escape wiring happens separately, through `CtrlCol.Contains(btnCancel)`. A reader could easily assume the stored variable is btnCancel, or "fix" the code to use it. `rightmostButton` describes its role in sizing. One case still depends on the existing code: if CtrlCol ever held no Button, the ClientSize line would throw. The rename changes nothing there, and I'm not adding a guard as part of this.

The public `Show(string promptText, bool b)` gets `hideButton`. The doc comment already explains that true hides the OK button (NO_WAIT) and false gives NO_WAIT_WBTN. The name should say the same thing at the call site. A parameter name is part of the surface for anyone who calls it with a named argument, so I need to search the callers for `b:` before renaming. Positional callers are unaffected.

The matching cleanup elsewhere renames the loaded XElement from `myFile` to `root`, which is what it is. It also drops a redundant `.ToString()` on `key.Key` in the `sl.Contains` check. That key is probably already a string, since it comes from the Dictionary<string, string> that LoadTable builds, so the comparison is unchanged. I should confirm the element type of `sl` compiles against a string argument.

Nothing here is meant to change behaviour. Every statement keeps its order and every value keeps its arithmetic. That includes the +5 and +8 padding, the three-line multiline height, Math.Max against the requested button size, ScaleControl after sizing, FixUpLbl after measuring, and `ti++` in CreateChks. For testing I'd rely on the build plus a quick check on the factories. Given the same inputs, control names (prefix plus tab index), sizes and tab indexes should be the same. A CreateChks call with a trailing ';' should still yield an empty-text toggle. The dialog's ClientSize should still equal the first-placed button's Right and Bottom plus 10.